There is no way to show a dialog on top of whatever screen or panel currently has focus. Panels can be opened and cancelled, but a dialog such as a confirmation or message needs to stay visible over the current view until it is dismissed. While it is shown, dragging the scene should not happen. Closing all UI should also close any open dialogs, while leaving the scene itself in place.

PixelRoot currently keeps a _panelDic of ModulePanel instances. CancelAllUI loops over those panels and calls CancelModule on each one. It avoids ClearAllUIs on purpose, because the scene module is stacked and ClearAllUIs would remove it too. There is nothing comparable for dialogs. I want dialogs to go through the same ActiveModule and CancelModule path so that ModuleManager controls their lifetime, just as it does for panels.

My plan is a _dialogDic keyed by dialog name that holds one ModuleDialog per name. ActiveDialog looks up the module and creates and stores it if it is missing, then calls ActiveModule with the name and data. Reopening the same dialog reuses the same module rather than piling up new ones. CancelDialog does nothing for a name that was never opened, so it is safe to call defensively. CancelAllUI also has to loop over the dialogs, but it must still leave the scene module alone.

The doc comment says scene drag is off while a dialog is shown. I still need to check where that actually happens, probably in ModuleDialog or the drag script, because these methods do not toggle anything themselves.

Tests should check three things:
- Activating the same name twice uses one instance.
- Cancelling an unknown name is a no-op.
- CancelAllUI cancels both panels and dialogs but not the scene.